The service message code writes and checks the protocol marker as the bare number 1145307136. It also sets and tests the one-way flag in the header's control bits as a bare 1. Nothing ties the writer and the checker together, and nothing says what the values mean. If one site changes, the other can silently fall out of step. I want each value defined once under a readable name, with header writing, protocol checking and one-way handling all using that same definition.

At present WriteMsgHeader puts 1145307136 into the stream as the first Int32, and CheckProtocol compares the incoming value against the same literal. The ServiceMsg constructor for one-way requests ORs 1 into MsgHeader.ControlBits, and it holds a comment explaining that the bit carries IsOneWay. When a request is read back, the code masks ControlBits with 1 to recover the one-way flag before calling CreateRequest. Each value shows up in two places with no shared source, and only a comment explains what 1 means.

I'll add a Protocol constant on ServiceProtocol and an IsOneWay member on a ControlBits type inside ServiceMsgEndPoint. Both must keep exactly the current values, so the bytes on the wire don't change. A flags-style enum for the control bits would fit, but ControlBits on the header is an int that gets ORed and masked. To drop in without casts, IsOneWay probably needs to be an int constant on a static class, not an enum member. I considered keeping the literals and only adding comments, but that leaves the writer and checker free to drift apart. Other files that use these literals still need a look so they switch to the same definitions.

A test should round-trip a one-way request through WriteMsgHeader and the reading path. It should assert that IsOneWay comes back true and that the first Int32 written equals the value CheckProtocol accepts. A second check should confirm that the raw header bytes match what the current code produces, which guards compatibility with existing peers.